The lobby's leaderboard and the full leaderboard screen can show different rows for the same player. The two screens can number rows differently and handle the player's own entry differently. This is most likely near the top of the board, or when the player is outside the loaded window. The lobby should build its board the same way the leaderboard screen does. Row numbers should count from the clamped start of the window. The player's own row should be picked out of the list, or added after the last row when the player is not in it. Players should see one consistent ranking wherever it appears.

Today the leaderboard state builds its rows inside its loading coroutine. After loading `lists`, it takes the window start as `currentPosition - h1` and clamps a negative start to 0. Each entry becomes a `LeaderboardRender.Row` at position `pos + i + 1`, with name, score and user ID taken from the `FlagStats` entry. If an entry's `IDUser` matches `Game.User.Info.Value.ID`, that entry is copied into `render2`, the player's own row. If no entry matches, a new row is appended at `renders.Last().position + 1`. It uses the player's name and `Experience` as the score and leaves `idUser` unset. All of this logic is private to that coroutine.

The lobby now needs exactly these rows. Its `LoadLeaderboadData` fetches the player's position and then a window of scores starting at `currentPosition - 6`. It has to fill the board and the up and down menus, and for the menus it needs the player's own row. I could copy the loop into the lobby, which is what the code structure invites. But that is how the two screens would drift apart again. The clamp, the 1-based numbering and the "append one past the last" rule are the parts most likely to be edited in one place and forgotten in the other.

So I am pulling the row building out into a public static method on the leaderboard state. It takes the `Game`, the list and the unclamped window start. It returns the rows and hands back the player's row through an `out` parameter. It has to be static because the lobby has no leaderboard-state instance. It takes `Game` as an argument for the same reason: it only reads `Game.User.Info`. The clamp moves inside the method, so callers can pass a negative start, as both now do with `currentPosition - h1` and `currentPosition - 6`. The leaderboard state's coroutine then makes a single call and keeps the rest of its flow, including the later profile reload, as it is.

On edge cases, I am deliberately not changing behaviour in this move. An empty list still reaches `renders.Last()` and throws, for both callers now. That deserves its own look, because the lobby's window query could plausibly return nothing. The appended player row still has no `idUser`. Whatever the lobby does with it for the menus needs checking against that. The lobby's `lists` is now initialised to null, so if a load fails it must still bail out before calling the method, which it does through `stopLoadLeaderboad`.

A test should pin down the shared behaviour directly. A negative start gives a first row at position 1. A start of k numbers rows k+1 onward. When the player's ID is in the list, `render2` matches that row's position, name and score, and no extra row is added. When the player is absent, exactly one row is appended, one position past the last, with the player's name and experience. Both screens fed the same list and start should then produce identical rows.